Default programming for hybrid keypads sets the LED logic inconsistently. Some paths that give a button a new advanced toggle programming model set the LED logic to Local. Others, in the first-button default programming, set it to Constant. The result is that a freshly programmed hybrid keypad's LEDs behave differently depending on which path created the model. What we want is for every default advanced toggle model created for hybrid keypad buttons, including those on conditional states, to use LED logic that follows the local load. That way the default LED feedback matches the load the button actually controls.

In this file there are several places where a button or a conditional state gets a new advanced toggle model from ProgrammingModelFactory.CreateProgrammingModel and then has LedLogic set to LedLogicType.Local. One is the per-button default path. Another sits just before AssignDefaultProgrammingToHybridKeypad. Two more are in the conditional-state loop that builds advancedProgrammingModels: one of those also sets AllowHold, and the other recreates the model after nulling it. The first-button code elsewhere uses LedLogicType.Constant for the same purpose. So the default LED behaviour depends on which code path ran first. The wanted behaviour is for the LED to track the local load.

I'll set LedLogicType.DefinedByLocalLoad in every one of these spots. I won't touch the factory's default, for three reasons. The factory probably serves other device types. Each call site already sets LedLogic explicitly. And keeping the choice at the call site keeps the change narrow. The first-button helpers and their comments, which describe "constant LED logic", have to move to the same value so they stay consistent with each other. Anything that maps DefinedByLocalLoad to device output, and whether Local is still used elsewhere, needs a look. Existing projects that were already saved with Local or Constant will probably keep those values, because nothing here migrates them.

Tests should pin down a few cases. A hybrid keypad with an empty first button should end up with an advanced toggle model whose LedLogic is DefinedByLocalLoad and with AllowHold true. A first button holding some other model type should get a replacement model with the same settings. Conditional states with a missing or replaced model should get DefinedByLocalLoad too. One of those conditional paths does not set AllowHold, and the tests should not assume that it does.